The player detail panel shows a count of 1 for the full-command and no-one items when the player owns none of them. Every other item on the panel correctly shows 0. Players are told they have an item they don't own, so these two counts should show 0 when the item is missing.

In PanelPlayerDetail, each item count is filled in the same way. It calls Main.player.items.TryGetValue for the item id and takes a.count when an entry exists, otherwise a fallback value. For fullCorn, wine, stopWar, roll and the others the fallback is 0u. For fullCommandItemId and noOneItemId it is 1u, so a player with no entry for those items sees "1". That looks like a copy slip rather than intent, because the surrounding pattern is uniform and a missing inventory entry means none owned.

The fix is to make those two fallbacks 0u to match the rest. A cleaner alternative would be a shared helper for the lookup, but that restructures a whole block just to fix two constants, so I'll keep the existing shape. Items that are present keep showing their real count. Whether other code also defaults these items to 1 still needs a look. A test should check that an inventory missing both items displays "0" for fullCommand and noOne, and that present items show their actual counts.